The view-reports entity names its members inconsistently. Some public properties start with a capital F, such as F_QueryFilter, F_dsExtensionReport and F_dsLastAccessedReport, while the others use a lowercase f_. Two backing fields also lack the underscore prefix. Callers have to remember which casing each member uses. The members should follow one convention, and every caller should keep compiling and behaving the same.

In EntViewReports most report properties follow one pattern: a private field _f_X behind a public property f_X, as with f_dsSizeReport and f_dsHistoryReport. Three members break it. F_dsExtensionReport already sits on _f_dsExtensionReport. F_QueryFilter and F_dsLastAccessedReport are backed by the fields f_QueryFilter and f_dsLastAccessedReport, which have no underscore. I can't just lowercase the property names. In C# that would clash with the existing field names, so those two fields have to be renamed to _f_QueryFilter and _f_dsLastAccessedReport first. Each getter and setter then needs to point at the renamed field. Otherwise the property would refer to itself and recurse.

Renaming public members breaks every caller, so those need updating in step. That covers the reports control that binds the grids and copies the filter into ObjectHolder.m_JobID, and the business layer methods that pass the filter to the data-access calls. It also covers the report tests that read these properties. I'm not adding compatibility aliases with the old names, since the goal is one naming convention. The change is purely a rename with no behaviour change. The existing report tests should pass unchanged apart from the new property names, which pins down that the filter and datasets still flow through correctly.